The service client class is harder to read and search than it should be. Its private helper that wraps each web-service call and maps known failures to an Error has a misspelled name, and a comment in GetErrorList repeats the misspelling, so searching for the correctly spelled word finds nothing. The using directives for the generated service namespaces are each split across two lines for no reason. Every public call also stores the helper's result in a temporary variable only to return it. I want this tidied up with no change in behaviour, so the code reads cleanly and is easy to grep.

Right now every public operation (pharmacy sale, sale cancel, Return, Accept, AcceptDispatch, DispatchDetail) builds a request object and passes a lambda to the private helper MakeRquest. That helper returns a Tuple of the service response and an Error. Each caller then assigns the tuple to a local named res and returns it on the next line. GetErrorList is the one exception: it calls CheckSSLKind and the ErrorCodeListService client directly, and its comment refers to the helper by the same misspelled name. At the top of the file, each of the ten Torlador.*Service using directives has "using" on one line and the namespace on the next.

None of this is a bug. The misspelling is the real nuisance, because anyone searching for "MakeRequest" finds nothing, and the comment keeps the wrong word in circulation. The split usings look like stray formatting. The temporary res adds nothing because it is never inspected or changed before the return.

My plan is to rename the helper to MakeRequest, fix the comment in GetErrorList to match, and have each caller return the helper's result directly. The helper is private, so the rename stays inside this class. I'll still check the project for any reflection or string lookup by the old name, though that seems unlikely for a private generic method. I'm not changing the signature, the generic parameter, or the body, including the comment about applying the security protocol just before each call, so the choice of which exceptions become an Error and which are rethrown stays exactly the same. I'm keeping the helper rather than inlining its logic into each operation, because the shared protocol setup and error mapping belong in one place. I'm also leaving DispatchDetail calling notifyAccept on the dispatch-detail client. The existing comment explains that this is the generated operation's real name, so it is not a typo for me to fix.

There are edge cases to watch in the one-line returns. Each lambda has to capture the same request variable it captured before, and the generic type inference for T has to produce the same response type. With a single expression returned directly, inference works the same as when the result went through res, so the public return types of Return, Accept, AcceptDispatch, DispatchDetail and the sale methods stay as they are. Joining the usings onto one line each doesn't change which namespaces are imported, so type names such as the several product classes still resolve the same way. Those callers already qualify them in full, for example Torlador.ReturnService.product.

The same tidying applies next door. The error-helper file has the same pointless temporary before returning the UNION ALL query string, and a stray byte-order-mark sequence in its region header that shows up as garbage characters. I'll collapse that return to a single line and clean the region name in the same pass, keeping its comment about empty catalogues and row order as it is.

Since behaviour shouldn't change, tests should confirm that nothing moved. Each public operation should still return a tuple with a null Error when the service call succeeds. An exception whose message is a key in ErrorHelper.Errors should still come back as an Error and not be thrown, and any other exception should still propagate. GetErrorList should keep throwing every failure to the caller. A build is the main check that the rename is complete, because any leftover reference to the old name will fail to compile.